Several loop and table variables in the data-handling code have cryptic names that say nothing about what they hold, such as Chefl, drOtchetLoch and drpcpt. Rename them to describe their contents so the loops read clearly and are easier to maintain. Behaviour must not change.

In this directive the result of Utils.PrepareLabDataTable, called with CommonUtils.LabTypes.ChemicalWater for the borehole's BH_ID, goes into a local named Chefl. The foreach then walks its rows and checks SS_DEEP. The name is unclear and says nothing about the table. Since the call already passes ChemicalWater, chemicalWaterTable states the contents directly. The same sort of cleanup applies elsewhere: drOtchetLoch walks ds._Bur_.Rows and becomes burRow, and drpcpt walks rows that carry FV_ID, FV_VALUE and FT_ID and becomes factorValueRow.

This is a rename of locals only. The call arguments, the loop body and the DBNull checks stay exactly as they are. The only things to watch are that every use of each variable inside its own scope gets renamed and that no new name clashes with another local. The compiler catches both, so a clean build plus the existing behaviour is enough. No new test is needed because the logic does not change.